In the equipment filter screen, when a player selects a piece of gear, the UI compares it against whatever is already equipped in that slot (weapon, armor, shoes) and shows red-down or green-up arrows per stat. The local holding the currently equipped item has a cryptic name, `gEqu`, which makes these long comparison blocks hard to read and review. I want that variable to have a clear, descriptive name so the comparison logic reads naturally. On-screen behaviour must stay exactly the same: same arrows, same labels, same handling when nothing is equipped.

Right now the selection handler looks up the selected item into `SelectProp`, takes the player's `RoleStatus.EquipmentList` from `CharInstanceModel`, and picks the first entry whose `Type` matches `SelectProp.EquippedPart`. That result goes into a local called `gEqu`. The rest of the method branches by slot. For weapons it compares attack and critical-strike odds. For armor it compares defend, life limit and life revert speed. For shoes it compares defend and energy revert speed. Each comparison calls `gEqu.Attribute.ConvertToEntity(0f)` and checks the result against the candidate's value. If the equipped value is greater the row gets "RedDown", if it is smaller the row gets "GreenUp", and the comment above the weapon block says that on a tie the sprite name is cleared.

Nothing is broken here; the problem is readability. `gEqu` is an unclear abbreviation, and it sits next to `SelectProp`, `att` and a set of `Equipment...Value` fields that describe the candidate item. Someone reading `gEqu.Attribute... > EquipmentDefendValue` has to work out which side is the worn item and which is the one being considered. The arrow direction depends entirely on that, so getting it wrong when editing would flip the colours. Calling the variable `equipped` says outright that it is the item currently worn, and each condition then reads as "equipped is better than candidate, so show a down arrow."

I'm keeping this to a plain rename of the local rather than reshaping the blocks. The code clearly invites a bigger cleanup. `equipped.Attribute.ConvertToEntity(0f)` is rebuilt for every comparison, and the greater / less / equal pattern is repeated for each stat in each slot. A cached entity or a small helper that sets the arrow sprite would cut a lot of duplication. But that would touch the tie handling and alpha settings across several branches. I'd rather land the naming on its own so it is trivially reviewable, and do any restructuring separately.

Because `gEqu` is a method-local declared once, every use sits inside the same method body. I'll rename the declaration and every reference in the weapon, armor and shoe branches. There may be other slot branches in the method besides these three, so I need to check the whole body for any remaining `gEqu`. The compiler will flag a leftover, since the old name will no longer exist. I also need to make sure no other local or field named `equipped` is already in scope, or the new name would clash with or shadow it. Nothing outside this method should refer to the variable, and no other files need changes.

The edge cases are unchanged by construction. When the player has nothing in the matching slot, `FirstOrDefault` returns null, and the `!= null` guards still skip the comparison blocks. The comparison operators and the sprite names "RedDown" and "GreenUp" stay as they are, so ties, greater and less values behave as before. The alpha assignments on `Tongyongshuxing1` through `Tongyongshuxing3` and the label text built from `LOtherLanguageInfo` are untouched.

For verification, the main thing is that the project still compiles with no stray references. Beyond that, a quick check should confirm the visible behaviour is identical. Selecting a weapon, an armor piece and shoes against an equipped item that is stronger, weaker and equal should produce the same arrows as before. Selecting with an empty slot should still show no comparison.